Several test classes each define their own copy of the same "press a key for one frame, then release it" helper. DialogueTests calls its copy Space, and GameStateTests and ShootingTests have identical Press methods. BossTests writes the same steps inline. EnemiesTests and BossTests also each define their own way of listing active pooled enemies. These helpers should live in one place so every test uses the same behaviour and future tests do not copy them again.

DialogueTests has a private Space helper. It sets KeyCode.Space down, runs one Engine.Frame, and lets the key go. GameStateTests and ShootingTests each hold a private Press(KeyCode) that does exactly the same for any key. BossTests' Talk loop repeats those three lines inline. The pooled-enemy query is also duplicated: EnemiesTests returns a GameObject array, and BossTests returns an IEnumerable over the same Where filter. All of these classes derive from the abstract Play base, so I am moving both helpers there as protected static methods: Press(KeyCode), and Active(string), which returns an array. That needs System.Linq in the base.

I am choosing the general Press over keeping a Space-specific wrapper. A Space-only version would just be one more name for the same thing. In DialogueTests, every Space() call becomes Press(KeyCode.Space), and the private helper goes away. The same goes for the private copies in the other classes. Their own definitions must be removed, or they would hide the base member.

Standardising Active on an array changes BossTests' return type from the IEnumerable it had. Its callers probably only enumerate or count the result, but they still need a look. Behaviour should stay the same: one frame with the key held, then released. The existing dialogue assertions on text, portrait, IsOpen, timeScale and music are what prove nothing shifted.